The btp_IsAssignable entry for OutputFileTerminal has no error handling, unlike the other entries in its class. A conversion failure throws straight to the interop caller and is never reported to the host. It should follow the same error contract as its sibling entries: report the failure and return -1.

Today btp_IsAssignable returns 1 or 0 from a single expression. It checks whether GenericMarshaler.ToNotNullInstance(iarg_0) is an OutputFileTerminal. Nothing catches an exception from ToNotNullInstance, for example on a bad or null handle, so it crosses the native boundary directly. The other entries in this class wrap their bodies in a try. They catch PyInterruptContextException and return -1 quietly, and they pass any other Exception to ExchangeHost.ReportException before returning -1. I will apply that same pattern here so the caller sees a single code space: 1 assignable, 0 not assignable, -1 error.

I am not changing the type test itself. The summary comment has to change, because it currently describes the missing handling. The same gap exists in btp_IsAssignable of the other IO wrappers: InputConsoleTerminal, OutputConsoleTerminal, OutputMemoryTerminal, NamedStream, the zip and working directories, and others. They get the identical treatment. The calling side probably needs a look to make sure it treats -1 as an error and not as a truthy result. A test should check three cases. A matching handle gives 1. A non-matching object gives 0. An invalid handle gives -1 with the exception reported, not thrown.